The FullPath property stores the item's canonical path in a variable called `mk`, which says nothing about what it holds. That makes an easy-to-misread piece of path handling harder still to follow. The variable should carry a descriptive name. Behaviour must stay exactly as it is: the same path normalization, and the same empty-string result for null.

FullPath asks the hierarchy for a canonical name. For a non-root item with a hierarchy it uses the item's `itemId`. Otherwise it uses `VSITEMID_ROOT`. It then sends the name through `IOUtils.ConvertToShortPathName` and `ConvertToLongPathName` so that different spellings of one file come out the same. A null canonical name becomes empty before the short-path call, and a null from the long-path call is returned as `string.Empty`. The value passes through four stages under the name `mk`, which is unclear. I'll rename it to `canonicalName` at every use, including the two `out` arguments, and change nothing else. The same tidying is happening elsewhere in the project, for example `s` becoming `configurationFile` and `contentLength`.

This is a pure rename, so control flow, the null guards and the order of the two conversions all stay as they are. One thing is worth a separate look later. The else branch dereferences `this.pHierarchy` even when it is null, so that case probably throws. That is existing behaviour, and a rename should not touch it. Existing tests of FullPath should pass unchanged. A useful check is that a null canonical name and a null long-path result both still yield an empty string.